The service client declares each asynchronous completion notification (RegisterCharacterCompleted, DeleteCharacterCompleted, RegisterItemCompleted and the rest) as a field-like public event. The OnXCompleted callbacks check and invoke those public events directly, so the client's public surface doubles as the storage for its handlers. We want that storage held in private delegate fields, with the completion callbacks reading from them. From a handler's point of view nothing should change: the same argument types should arrive, carrying the same error, cancelled flag, user state and results.

Each completion callback in this file has the same shape today. It tests whether the matching public event, such as RegisterCharacterCompleted or DeleteSkillCompleted, is non-null. If it is, it casts the posted state to ClientBase<IQuestNotesService>.InvokeAsyncCompletedEventArgs and invokes the event. Delete and state-change operations receive a plain AsyncCompletedEventArgs. RegisterItem, RegisterItemSeries, RegisterSkill and RegisterNPC receive their own args types, built with e.Results. Because these are field-like events, the event name is also the backing delegate, and that is the only reason the callbacks can invoke them directly.

That link to the public name is what I need to break. In the declarations file, each public event becomes a private delegate field of exactly the same EventHandler type. The RegisterCharacter through CharacterQuestStateChange group becomes awk through awu, in declaration order. Once that happens, every reference here to the old event names stops compiling. Each callback has to test and invoke the private field instead.

I am keeping one private field per operation, typed like the event it replaces. There are other options, such as explicit add/remove accessors on each event or a single handler table keyed by operation name. Both would change the dispatch code. Matching the field types to the old event types means every callback keeps its structure exactly: the same null test, the same cast and the same args construction, with only the target name changed. The argument types passed to handlers do not change.

The short names do not say which operation they belong to, so the mapping is where I can go wrong. Here is the order I am following. awk is RegisterCharacter and awl is DeleteCharacter. awm, awn, awo and awp are RegisterItem, RegisterItemSeries, RegisterSkill and RegisterNPC. awq, awr, aws and awt are DeleteSkill, DeleteNPC, DeleteItem and DeleteItemSeries. awu is CharacterQuestStateChange. Two mistakes are possible. Swapping two fields that hold plain AsyncCompletedEventArgs would compile quietly and route completions to the wrong handler. Swapping a result-bearing field with a plain one would fail to compile, which at least is caught. The cast of state and the use of e.Error, e.Cancelled and e.UserState stay exactly as they are.

Other files need the same treatment. The declarations file holds more fields after awu (awv, aww, awx and so on) for the character skill and money operations, and the UpdateUser, DeleteScenario, ChangeVisibleData, RegisterUser and CharacterInvite callbacks move to axp and onward. The duplex client partial switches SayDice, CreateRoom and similar callbacks to camel-cased private fields. I still need to check every caller in the site that subscribes with +=, for example to RegisterItemCompleted. If nothing re-exposes subscription publicly, those callers will no longer compile. I also need to check whether anything now assigns these private fields at all, or whether the callbacks will always see null.

A test should call each OnXCompleted with a constructed InvokeAsyncCompletedEventArgs after a handler has been attached to the corresponding field. It should assert that the right handler runs, with sender equal to the client, and that Error, Cancelled and UserState pass through unchanged. For the four result-bearing operations, it should assert that the specific args type arrives with the expected Results. It should also confirm that calling a callback with no handler attached does not throw, which is how the null test behaves today.